The Lieng message-processing stream turns protobuf messages into models, and several of its local variable names are hard to read. Some have a trailing numeral that means nothing, like the list built for a game start or a room join. The name `res` is used for unrelated things in different cases: a raw action value in one place and a built result-info object in another. Please give these locals clear, descriptive names so the handler reads at a glance and mistakes are less likely. The behaviour and the models produced must stay exactly the same.

The stream switches on the command. In each case it reads the matching sub-message off `msg.LiengMessage` or `liengMsg`, copies the player or action lists into model lists, and assigns a `Msg*` model. For START_GAME it builds a list named `userHands1` sized by `startGame.PlayerCount` and fills it from `PlayerList`. For JOIN_GAME_SUCCESS it builds `userInRoom1`, but the foreach variable is `userInRoom`, so the collection and the element differ only by a trailing "1". That is the most confusing spot: it is easy to add to the wrong one or to read the loop as self-referential. Reconnect and next-turn both loop `foreach (var res in ...ActionList)` and cast each value to `LiengGameAction`. The result case then uses `res` for a freshly built `LiengResultInfo`, so one short name means two different kinds of thing in the same method.

There is no functional bug. The problem is only readability. I'll rename `userHands1` to `userHands` and `userInRoom1` to `usersInRoom`. The plural keeps it clearly apart from the loop element `userInRoom`. The action loop variables become `actionValue`, which says they are raw values about to be cast, and the result object becomes `resultInfo`, which matches its type. I'm choosing names over restructuring, for example over pulling each case into its own helper method or turning the loops into LINQ `Select` calls. Those would change allocation patterns and widen the review for what is meant to be a safe cleanup. The pre-sized `List<T>(count)` constructors stay as they are.

The renames have to be checked for scope collisions. Each switch case here has no braces of its own, so all the case bodies share one scope. `actions` is declared both in the reconnect case and in the LIENG_NEXT_TURN case, so those two are probably in separate switches or methods, since the code already compiles. I need to make sure `userHands`, `usersInRoom`, `actionValue` and `resultInfo` don't clash with any existing local or field in the same switch scope. The case bodies share a scope even though they are separate branches. `userHand`, `userInRoom`, `user`, `userInfos` and `results` already exist, and the new names are distinct from each of them. The stray semicolons after the action foreach blocks are harmless, and I'll leave them alone.

Nothing outside this file should change. These are locals, so no callers or models see the names. Every use inside each case needs renaming together: the declaration, the `Add` calls including `results.Add`, and the property assignments `ListUser` and `UserInfos`. Missing one would either fail to compile or silently point at the wrong variable. In the join case, the old name `userInRoom1` and the element name `userInRoom` are close enough that careless editing could do exactly that.

For verification, a test should feed one sample message per command touched and assert the produced model. MsgStart should carry the right `GameDuration` and one hand per player. MsgJoinRoom should have the `UserId`/`Position` pairs in order. MsgReconnect and MsgLiengTurnInfo should hold action lists cast in the same order as the input. MsgResult should have one `LiengResultInfo` per player with cards, `TotalMoney` and `Rank` mapped. Those outputs should be identical before and after the rename.